The per-day loop in the single-day template generator creates a local copy of the current worksheet variable, sheet1, and then uses that copy for every cell, range, name, insert and delete operation that follows. Both names point at the same sheet, so readers have to stop and work out whether they ever differ. That makes an already long loop harder to follow. I want the loop to work on the day's worksheet under a single name throughout, with the generated workbook staying exactly as it is today. The same kind of redundant-local cleanup is wanted in the neighbouring templates and sources.

Inside the per-day loop, the code assigns `sheet` to a new local, `Excel.Worksheet sheet1 = sheet`, right before filling in the timeslots column. From then on it works through `sheet1`. It reads `Names` from it and records it as `firstDaySheet` when that is still null. It reads and writes `Cells` while labelling timeslots. It scans `UsedRange` to find leftover template time labels and deletes them. It inserts or deletes all-day rows and item columns, merges item blocks, clears conditional formats, calls `ExcelUtils.FitToPage`, and passes the sheet to `PopulateAllDayArea`. None of this needs a second name. `sheet1` never gets a different value, so it is a pure alias.

The cost is readability, not behaviour. A reader seeing `sheet1` next to `sheet` in a loop this long will reasonably wonder whether `sheet1` is a different worksheet, for example the first day's sheet or a copy. That question is answered only by scrolling back to the assignment. Dropping the alias and using `sheet` everywhere removes the question. Other spots in the add-in have the same pattern: an extra `Worksheet worksheet = template` before `template.Copy`, a `description` local that is assigned straight to `Description`, a `double hr` that is computed and never read, and an `imageKey` string that only holds a constant. I'm tidying those up at the same time so the cleanup is consistent.

I'm removing the alias rather than renaming it, because keeping two names for one object is exactly the confusion I want to get rid of. I'm also not pulling these blocks out into helper methods here. That would be a larger restructuring with its own risk, and the goal is a change that cannot alter output. Where the rename shortens the first line of a multi-line `Range[...]` or `Copy(...)` call, I realign the continuation line so the argument still lines up under its opening bracket.

The one thing that could make this unsafe is if `sheet` were reassigned somewhere after the alias is taken but before one of the `sheet1` uses. In that case `sheet1` would keep pointing at the old worksheet and the rewrite would change which sheet gets modified. I still need to check the rest of the loop body for any assignment to `sheet`, including in the item-output section between the column adjustment and the merge code. If nothing writes to it, the two names refer to the same object at every use. Copying a reference into another local doesn't create a second COM object, so there is probably no difference in release or lifetime handling either. I also have to make sure every occurrence is renamed. A leftover `sheet1` would simply fail to compile once the declaration is gone, so the compiler covers that.

Nothing else needs to change. `firstDaySheet` still ends up holding the first day's worksheet, and the calls to `ExcelUtils.ClearConditionalFormats`, `ExcelUtils.FitToPage` and `PopulateAllDayArea` receive the same object as before. The insert and delete arithmetic for all-day rows and item columns is untouched. So are the conditions around `_maxAllDayRows` and `_maxColumnsPerDay` and the handling of leftover time labels.

Because this is meant to preserve behaviour, the useful test is a comparison of output. I would generate a multi-day single-day calendar that exercises row insertion, row deletion, column insertion, column deletion, merged item blocks and the all-day area, then confirm the workbook matches what the current code produces, cell values and merges included. The same check applies to the column template's copied sheet and to the Outlook descriptions.